When a maintenance order template is added on the DORBEFEN_MainOrdTemp screen without hours per day, nothing defaults the value. The template should be stored with 8 hours per day, kept as whole seconds, so orders built from it get a sensible daily working time.

The existing add-and-find test fills the template screen, adds a template with the job scope "Replace the pump seal", checks that no smt_Error message comes back and that the form lands in fm_OK_MODE, and reads U_JobScope back from the @DORBEFEN_OMOT data source. It never looks at U_HoursPerDay. When the user leaves hours per day empty, the field probably stays blank or zero, and nothing in the add path fills in a working day. The fix belongs in the add handling of the template screen, which lives in code outside this test and still needs a look. There, an empty U_HoursPerDay should become 8 hours expressed in seconds before the record is written.

I store the value as seconds (8 × 3600) and not as a decimal number of hours, because the task says the value is kept as whole seconds. In the test I leave hours per day unset, then parse U_HoursPerDay after the add and expect 28800. I also update the class summary to say that this default applies.